Text fields that contain quotation marks do not survive a round trip through CSV export and import. A session comment such as say "hi", then go comes back changed after the data is exported and imported into a fresh database. Quotes are a normal thing for a rider to type in a comment. Export and import should agree on the quoting, so any comment comes back exactly as it was entered.

Today FormatString doubles embedded quotes but wraps the field in quotes only when it holds a comma or a line break. So a"b goes out as a""b, unwrapped. On the read side, inside a quoted field a quote counts as closing only when a delimiter or EOF follows. Every other quote stays in the value, so "" is never collapsed back to one quote. Doubling on write and not undoing it on read means a comment with quotes comes back with its quotes doubled, and one with a doubled quote right before a comma is cut off at that comma. I want the standard CSV rule on both sides. The writer also wraps the field when it holds a quote. The quoted-field reader, on seeing a quote followed by another quote, consumes the pair and keeps one quote. It checks for that before the closing test.

Checking for the doubled pair first matters. A field ending in "" before a delimiter must yield a literal quote and not end the field early. Wrapping any field that holds a quote means the reader only ever sees doubled quotes inside a quoted field. How it treats quotes in unquoted fields should still get a look.

The existing export-then-import test uses the comment "windy", which exercises none of this. I'll change it to say "hi", then go, which holds quotes and a comma. That pins exact equality on sessions 1 and 2 after the imports.